A fall onto a braced teammate can only be checked in an in-process unit test that sets the faller's velocity by hand. The two-process harness has no way to drop one player onto another, and its health report cannot show whether a body is lying ragdolled. We need a real host/client scenario where the client braces with the carry key and the host's player falls onto him. Both sides should then agree that he was caught and knocked down. This proves the catch and knockdown actually travel over the network.

The host's argument loop already maps flags like --brace, --aed and --blood-loss to frame-numbered actions. Each one parses the frame with the invariant culture and queues a static method on Game. --brace holds the carry key, so one side can already get ready to catch. Nothing can make the other side fall onto him, though. The old unit test did that by forcing rb.velocity to -60 in a single process, which never exercises the networking. I am adding a --fall N option in the same form, queueing Game.Fall. The usage comment gets the new flag and the messages it prints: "fall: onto NAME" and then "fall: landed".

Fall lifts the local body 8 units above the nearest teammate and marks it ungrounded. It then moves the body down at 30 units a second, the terminal speed, one step per physics step until it is level with him. I chose that over a single teleport or a one-off velocity kick so the catch sees a body moving the way the engine moves one. If there is no teammate it prints "fall: no one below" and does nothing.

--report-health also needs to show a lying body. The usage comment now documents an optional trailing "[ragdoll]" after "[rides NAME]", to match the format string's new tenth argument. The two-process test runs the client with --brace 50 and the host with --fall 200. It waits for "fall: landed", then for Bob's health line ending in "ragdoll" on both host and client. The other numbers stay at blood 100, pain 0, no breaks, so the catch should not hurt him by itself in this scenario. Timing matters: the brace must come well before the fall, and the report well after it. The in-process catch test, which also asserted belly pain, goes away in favour of this one.